The orders view model in Mobile.ViewModels.Apps.TradeApp.Orders is expected to stop compiling, or to bind the wrong type, when further view model namespaces arrive. Its loading status factory parameter must keep pointing at the shared progress control view model, Controls.Progress.ILoadingStatusViewModel under Mobile.ViewModels.

The constructor takes IFactory<Domain.Repositories.ILoadingStatusProvider, Controls.Progress.ILoadingStatusViewModel>. The type is written with a partly qualified name, so C# finds `Controls` by walking outward from Mobile.ViewModels.Apps.TradeApp.Orders. Today the first match is probably Mobile.ViewModels.Controls. The code being added around the orders area probably brings in a namespace called `Controls` that sits closer to this one. If it does, `Controls.Progress` stops resolving, and the build breaks or picks up the wrong type. I still need to check exactly which new namespace causes the clash.

The smallest fix is to write `ViewModels.Controls.Progress.ILoadingStatusViewModel`. That anchors the lookup at Mobile.ViewModels and matches how `Domain.Repositories` is already written in the same parameter. A `global::Mobile...` prefix or a using alias would hold up better. I am not choosing either, because this file already uses the short partly qualified style. The catch is that a nested namespace named `ViewModels` would break this again. The type itself does not change, so the container registration should resolve exactly as before. The check is that the project builds and this view model still gets its loading status factory injected.